In the gun skin panel, the two skin persistence methods are misnamed. The one that probably reads stored skin state is called SaveSkinDate, which is both misspelled and says the opposite of what it does. The other, which probably writes state back, has a vague name. Give both names that match their real direction without changing any behaviour.

In GunSkinPanel, Start calls SaveSkinDate and then SetSkinIsUse. The buy branch of OnButtonClick calls them in the reverse order, right after it marks the skin as owned. The comment above SaveSkinDate says it loads gun skins. From that comment and from the call order, SaveSkinDate probably copies stored ownership and usage into gunmaterials, and SetSkinIsUse probably writes gunmaterials back to storage. That is worth confirming against the full method bodies before renaming. If so, the names invert the data flow, and "Date" is a typo for "Data". I will rename them LoadSkinData and SaveSkinData. I will keep every call site in its current order: load then save in Start, save then load after a purchase. This is a pure rename with no logic change.

Both methods are public, so I still need to search the project for other callers and update them. While I am tidying names, I will also rename gunState to firstGunId in SelecetGunPanel's swap. That variable holds the first selected gun id, not a state. A useful check is that a purchased skin still shows as owned after reopening the panel.